In the sound mode settings, the "unavailable" message boxes show a single button whose only job is to close the box, yet it is labelled "No", which reads as a refusal. It should say "OK". The sound-mode-unavailable and speaker-unavailable messages should also show their proper equalizer and speaker wording, so users see a clear notice they can dismiss.

Right now both message box paths in this class build a one-button list with `ResourceSoundMode.Text(TextType.No)` and a null handler. Pressing it only closes the box, so "No" is the wrong label; an acknowledgement label fits. `ContentsText` maps `MessageType.SoundModeUnavailable` to `TextType.Message3` and `SpearkerUnavailable` to `TextType.Message2`. Those generic numbered names hide which string each one is. I plan to use descriptive entries instead: `Ok` for the button, `EqualizerUnavailable` and `SpeakerUnavailable` for the two messages. That matches the sibling resource classes, where picture mode, audio language and AuraCast are also moving to named text types. I still need to check that `ResourceSoundMode.TextType` defines those three entries and that its `Text` switch gives each a string ID, not the default "wrong type" fallback.

I am not changing the null handler, so the close-only behaviour stays. The comment above the first button list still says the button uses the "No" text. It will be out of date and should be reworded. A test should check that both message box paths show the OK label. It should also check that each `MessageType` still gets the intended text, including the `FunctionUnavailable` case, which keeps its current mapping.